The status form's code is hard to follow. It checks the wireless interface against the bare numbers 1 and 2, and a port's status against a bare 1, so a reader has to already know that 1 means the Bluetooth dongle and "1" means a usable port. The disconnect handler has an awkward prefixed name, the loop over hand connections calls each hand `y`, and the animation delay is named `Offset`. I want the form to read clearly, with the same behaviour, so that later changes to interface or port handling don't rely on remembered numbers.

Today the form decides what to show by comparing `Coms.Instance.WirelessInterface` with the literals 1 and 2. It uses 1 for the Bluetooth dongle, which shows `GlobalClass.sBluetooth_Name` and grows the form, and 2 for the RF dongle, which shows "USB Serial Port". It counts usable ports by checking `PortStatus == 1`. None of that says what the numbers mean. The same kind of literal checks sit in the connection window and the status window, and the logging code passes 1 where it means "include seconds". This is one pass to give those values names across the places that use them.

For the interface, I'll compare against the dongle-kind constants on `Coms`, `WI_BT_DONGLE` and `WI_RF_DONGLE`. For ports I'll use the port-status enum on `ComProperties`, cast to int, because `PortStatus` is compared as an int. I need to check that these exist and hold exactly 1, 2 and 1. If they don't, I add them with those values. Otherwise this would quietly change which label appears or which ports get counted. The point is to rename, not to change behaviour.

The other option would be to leave the numbers and add comments. That helps one place only, and the meaning would still be spread over several forms. The connection window's RF port filter has the same `PortStatus == 1` check, so it gets the same treatment. Named constants keep the forms in step with each other.

The renames are local. `BBMainFormHand_DisconnectedEventHandler` becomes `Hand_DisconnectedEventHandler`. Load calls it directly with null args, subscribes it to `HandDisconnectedEvent`, and the closing handler unsubscribes it with a fresh delegate. All three have to move together. If they don't, the unsubscribe would stop matching, since delegates compare equal by target and method. I should also check that nothing else, such as designer wiring, refers to the old name. The loop variable `y` over `HandConnections` becomes `h`. It stays inside the `lock`, and the first connected hand still sets the name and address labels and stops the loop. In `vGrowShrinkForm`, `Offset` is really the sleep between resize steps, so it becomes `iStepDelay`, the same name used in the connection window's `FormSize`. The value 4 and the step loops stay as they are.

There are some edge cases to keep in mind. The comment says any interface other than 1 counts as RF. The grow/shrink branch tests only for Bluetooth and falls through for everything else, so replacing the 1 with the constant keeps that fallthrough. The else-if for 2 in the label code likewise leaves other values going to the final branch. Neither branch changes shape. The counted ports must match exactly what was counted before, so the enum member I compare against has to be the one whose value is 1.

A test should pin the behaviour, not the names. With the interface set to the Bluetooth value, the USB label shows the Bluetooth name and the form grows. With the RF value, it shows "USB Serial Port". With any other value, the interface label takes the RF path and the form shrinks. A port list with mixed statuses should give the same count as before. After the form closes, raising the disconnect event should no longer reach the form, which confirms that subscribe and unsubscribe still refer to the renamed handler.